The phone-interface code that builds SQL text from string pieces gets every buffer through an indirect helper, StringArrayFactory.CreateArray, instead of just allocating it. Reading the image-upload path means jumping to another class only to learn that it makes an empty array of a given length. The same pattern runs through related files, along with other thin wrappers for indexer sets and calls. I want these spots to read as plain, ordinary C#, so the data flow is obvious at the call site, with no change in which queries run or what they contain.

In this method, each SQL fragment array (parts, updateParts, queryParts, insertParts, sortParts) is created with StringArrayFactory.CreateArray, passing a length from IntConstants.Get. Each array is then filled slot by slot, with indices also taken from IntConstants, mixing StringResources text with values such as name. The factory call hides nothing of interest. It exists only to make an array, and it stops a reader from seeing at a glance that these are fixed-size local buffers.

The fix is to allocate each one directly with new string[...], keeping the same IntConstants.Get argument. I keep the constant lookups and resource strings exactly as they are. I won't inline the numbers or the text, because that would widen the change and risk altering the SQL. The only promise here is that the arrays come out the same. One thing needs a look before I swap anything in: whether CreateArray does anything beyond plain allocation, such as pre-filling elements. If it leaves every slot null, then new string[n] is identical. Since each slot appears to be assigned before use, it probably is identical anyway.

The same cleanup belongs in the sibling files. Those include the other PhoneInterface classes and the WEBEditionName ones, where CharArrayFactory becomes new char[...]. StaticHolder52.Invoke and Set become direct DataRow indexer assignments, InstanceHolder0086.Invoke(model) becomes model.DbName, and InstanceHolder0722.Build becomes this.GetCrossTable. Each of those also needs a check that the wrapper really was a pass-through. After that, I need to look at whether StringArrayFactory still has callers, and only remove it if none are left.

A test should pin down the exact SQL strings this method produces for a known name and image payload, on both branches: when the queryParts query returns rows, and when it falls back to the insert and sort path. Capturing the command text before and after lets me confirm it is byte-for-byte unchanged.